The transport-order XML import walks its child node lists with loops that declare an untyped loop variable. Each loop then casts that variable to XmlNode by hand on its first line under a throwaway name. This happens in every loop: shipments, instructions, purchase orders, consolidated package units, package units, tour stops, and the loading and unloading shipment references. The extra variables and casts make a long, deeply nested method harder to read and review. I want these loops to name the node type directly, with import behaviour unchanged.

The import method iterates over XmlNodeList results from SelectNodes, and over one stored list called xmlNodeList. Every one of these loops has the same shape. It declares `object objN` as the loop variable. Its first statement is `XmlNode xmlNodeX = (XmlNode)objN;`, and after that the body uses only xmlNodeX. The objN variables are never used again. They exist only to be cast, and they add noise in a method that is already long and deeply nested under locks and conditionals.

There is no functional defect here. XmlNodeList is a non-generic IEnumerable, so a plain foreach yields object. If I declare the loop variable as XmlNode, the compiler inserts the same explicit cast on each element that the hand-written line does now. The two forms therefore behave the same. If an element were not an XmlNode, both would throw InvalidCastException at the same point in the iteration, so failure behaviour stays the same too. SelectNodes on an XmlNode returns XmlNode items, so in practice the cast always succeeds.

I could go further and switch these loops to LINQ with Cast<XmlNode>() or OfType<XmlNode>(). OfType would silently skip elements that are not XmlNode, which changes semantics, however unlikely that case is. Cast would bring in a LINQ dependency for no gain over a typed foreach. I keep the existing xmlNodeN names, so nothing else in each body has to change. Renaming them to something meaningful would be nice, but it would touch far more lines and make review harder. The only change is to declare each loop variable with its real type and drop the cast line.

The variable names must not collide in scope. Each former cast variable becomes the loop variable itself, and its scope is still the loop body. Names used later in the method, such as xmlNode5 and xmlNode12, are not loop variables of these loops and do not change. The instruction loop iterates over xmlNodeList, which sits inside a null check that stays as it is. The consolidated-unit loop uses xmlNode13, and the nested Pu loop inside it uses xmlNode13 too, which still works because xmlNode13 stays in scope. The ordering comments stay accurate, because loop order and bodies do not change. Those comments say shipments are deduplicated before insert and tour stops are processed after all shipments.

No other file needs to change. The edit is local to this method and does not touch any signature. I should check that every `(XmlNode)objN` in the method is converted, so the file is consistent, and that no objN name is referenced after its loop.

For tests, I want existing import behaviour pinned down. Importing a sample transport-order XML should still create the same orders, positions, package units, instructions, tour stops and loading and unloading links. Re-importing the same XML should still create no duplicate orders, because shipments whose ObjectId or server id is already stored are skipped. A quick comparison of database contents after importing a representative file, before and after the change, is enough to confirm nothing moved.